Selecting a delegate row with no start or end date leaves the national assembly date pickers ticked, still showing the dates from the previously selected row. An empty date should appear as an unticked picker, so users aren't misled and a later save doesn't store stale dates.

In QuaTrinhDBQHHDND, filling the form from the selected row sets dtpTu_ngay_dai_bieu_QH and dtpDen_ngay_dai_bieu_QH only when objDaiBieuQHHDND.Tu_ngay_dai_bieu_QH or Den_ngay_dai_bieu_QH differs from Nothing. That is the Date default. When the date is missing, nothing touches the picker, so its Checked state and Value carry over from whatever row was shown before. The fix is to give each If an Else branch that sets Checked to False. I leave Value alone, because an unticked picker already means "no date", and save probably treats it as unset.

The same gap likely exists in the other history forms, such as the discipline, reward, position, party, salary and overseas-work forms. They should get the same Else so the behaviour is consistent, and their comments that describe "keeps its state" need updating. A test should select a dated row, then an undated one, and check that both pickers end up unchecked.